The game data and handbook UI this scene builder produces leave challenges and skills hollow. No challenge counts a stat or has a target, so none can ever be completed. Graded skills add nothing per level, so buying them has no effect. Every skill can be bought with no earlier skill first. The skill tree has a single challenge lock tied to no challenge. The stats page's challenge rows have no name, description, reward, progress or completion parts. The built game should have working challenges, skill effects, a skill order and challenge locks, so it plays as designed without each test patching the data in by hand.

Right now the builder creates empty challenge and achievement lists and calls Validate, which probably fills in one entry per challenge type. Nothing then sets a challenge's relatedStat or requiredValue. For player parameters, it sets only maxValue: 1 for unlocks and switches, 3 for everything else. It also builds the hero level cost list. percentIncreasePerUpgrade stays at its default. Each SkillboxButton gets an empty requirements list. One ChallengeLockButton is added with a lock image but no challenge type and no unlock button. The ChallengeListButton prefab is a bare component with no text or image children. That is why the tests keep setting percentIncreasePerUpgrade, relatedStat and requiredValue themselves. It is also why HealthPoints at level 2 only reaches 120 when a test forces 10 percent.

I want this data to live in the builder as small tables keyed by name. For challenges, index 0 is the None type and counts nothing. The five real ones map in order to SundewsKilled, BossesKilled, SniperRifleKills, ShotgunKills and BazookaKills. Their targets are 10, 3, 10, 10, 10, and I write them from index 1 onward. For the graded skills, a dictionary gives the amount one level adds. Modifiers get a percent, for example 20 for HealthPoints, 25 for InkPickupRange and 50 for StompComboTime. Counts such as shields, uses, grenades and potions get 1. I read it with TryGetValue straight into the parameter's field, so switches and unlocks that aren't listed get 0. I resolve names with Enum.Parse rather than writing enum members inline so the tables stay compact. The trade-off is that a typo throws when the game is built, and I would rather it fail loudly there than leave a silent zero.

Skill order is another name-to-name table. Each skill needs one level of the skill it builds on. The first skill of each branch needs nothing: reload, health, criticals, ink, the fire grenade, grenades, armor and the super power. For example, UnlockShotgun needs UnlockSniperRifle, DetectBosses needs SeeHidden, and SuperPowerShield needs SuperPowerUsages. The requirement is added as the skill box is built, with requiredValue 1.

The lock gets one instance per challenge. I loop from KillSundews up to but not including NumChallenges. Each lock gets its relatedChallengeType and an unlockButton taken from a parallel array indexed by type minus 1. The sundews open with SeeHidden, the bosses with DetectBosses, and each gun's kills with that gun's unlock. The lookup uses skillPage.transform.Find with the skill's name, so the skill boxes have to be direct children of the skill page named after their parameter. They probably are, but it needs a look. The locks need distinct names, so I suffix them with the type. The challenge row prefab gets Name, Description, Reward and Progress texts, a Fill image under a Bar, and a Completed image. The Bar needs to be a separate object so a finished challenge can hide it.

Tests must change along with this. The ones that injected percentages or stat targets should stop doing so and rely on the built data. HealthPoints at level 2 becomes 140. InkPickupRange is driven by level, where two levels reach ink 6 away. The boss challenge now needs 3 kills.

New tests should pin down the following. Buying Reload speed and then the sniper rifle through the handbook lets rifle kills count, and the tenth completes the challenge and shows the "Marksman" banner. The boss lock stays grey until DetectBosses is bought, then turns red, then green once its bosses are killed. The challenge page, reached with the left bumper, shows "Weed killer" with "0 / 10" and shows a completed row with its bar hidden.